In the import GUI's message and status reporting, the calls that marshal work onto the UI dispatcher wrap their lambdas in an explicit Action cast with extra parentheses. This is noisy and harder to read. The calls should use plain lambdas and behave exactly as before.

ReportMessage(ParseMessage) and ReportStatus both marshal onto the UI thread through dispatcher.Invoke. Each passes a lambda that is cast to Action and wrapped in an extra pair of parentheses. The first adds the message to Messages. The second sets ProgressText and adds a new ParseMessage built from the type and text. The cast was probably needed when the only overloads available took a Delegate, where a bare lambda has no target type to convert to. If the project's Dispatcher provides an Invoke overload that takes an Action, which still needs checking, the lambda binds to it directly and the cast is just noise.

I drop the cast and the surrounding parentheses and leave the lambda bodies untouched. Invoke stays synchronous, so the caller still blocks until the UI update finishes. I also leave the mixed use of this.dispatcher and dispatcher alone to keep the change minimal. The one thing I need to confirm is that overload resolution picks the Action overload and not something ambiguous. The build settles that. A test, if one is written, only needs to check that reported messages still land in Messages and that the status text still reaches ProgressText.